The static getInstance factories on the character set classes, starting with CharacterSetZHTEUC, take parameters named param0 and param1. Those names say nothing about what callers pass in. They should read as the Oracle character set id and the converter so the signatures explain themselves.

CharacterSetZHTEUC.getInstance takes an int and a CharacterConverter. It returns a new CharacterSetZHTEUC only when the converter's getGroupId() is 5, casting the converter to CharacterConverterZHTEUC. Otherwise it returns null. The logic is fine; only the names param0 and param1 hide that the first argument is the character set id and the second is the converter. I am renaming them to id and converter. The sibling factories for group ids 0, 1, 2, 4, 6, 7 and 9, plus CharacterSetWithConverter.getInstance, get the same rename so they all read alike. The dispatcher's parameter becomes oracleId.

I am leaving the constructors' parameter names alone to keep this small. Their names could be cleaned up later in the same way. Because only parameter names change, behaviour should stay identical: the same group-id check, the same cast, and null for any other group. Callers that pass arguments by position are unaffected. Any caller using C# named arguments with param0 or param1 would break, so I still need to search the project for those. A test of the group-5 path returning an instance, and null for other groups, would cover this.